In the results list handlers, several local variables are named after a serial number when they hold something else. In receiver rows the value read from the second column is called a serial, and the actual serial number is stored under another "serial" name. In keyboard rows the four-digit password is also called serialn, and a comment has to explain the mismatch. Anyone maintaining the edit, programming and delete paths can easily mix up columns. The names should match what each column holds, and the behaviour, including column order when rows are rebuilt, must stay exactly as it is.

Each branch of the results list handlers copies cells out of the selected row in listViewRisRicerca into locals. In the receiver branch of the edit path, SubItems[1] goes into serialn and SubItems[2] into serialnS. After the rename dialog returns OK, the row is removed and rebuilt: the new name as Text, then serialn, then serialnS, then the numericUpDown1 value, then nomeDispositivoS. Tag is set to nomeDispositivo. In the keyboard branch, SubItems[2] goes into serialn and is passed to formModificaNomePasswordTasti._password. A comment admits that this cell is really the four-digit password. The programming and delete branches for keyboards read SubItems[2] into serialn as well. In the programming path it becomes _tastieraDatasFromUsers[0].Password through Convert.ToUInt32.

Nothing here computes a wrong value. The problem is that the names lie. The serial number of a receiver row sits in the third column, yet it is called serialnS, while the second column carries the plain serial name. That second column probably holds a storage position for the receiver rather than a serial. In keyboard rows the password is labelled as a serial. Someone changing any of these paths could reasonably pass serialn where a serial is expected and get a password or a position instead. The existing comment only works around the bad name.

My plan is to rename rather than restructure. In the receiver branch, SubItems[1] becomes pos_ee and SubItems[2] takes the name serialn, which now means the serial. The rebuild adds pos_ee and then serialn, so the cells come back in the same order as before. In every keyboard branch the SubItems[2] local becomes password, and the assignments to _password and to Password use it. Once the name says what the comment was explaining, the comment shrinks to a note that SubItems[2] holds the four-digit password.

I could go further and introduce named column index constants, or a small helper that reads a row into a typed record. That would touch every handler and the code that builds rows in okButton_Click and programmaButton_Click. It is a larger change with more room for error than a naming fix calls for, so I keep the indices as they are.

The main risk is a rename that silently shifts meaning. The receiver branch reuses the identifier serialn for a different column than before. Every use inside that block has to be updated together, so that the first added sub-item stays the position and the second stays the serial. The keyboard blocks are separate scopes, so the reused name there cannot collide. Still, I need to check each block for any remaining reference to the old name further down, for example elsewhere in the delete path after the locals are read. A missed reference would either fail to compile or, in the receiver branch, bind to the wrong column. The Convert.ToUInt32 call and the zero-padded parsing described in the comments stay untouched. Nothing outside these handlers should need to change, though searching the file for other serialn uses that mean a password is worthwhile.

A test should pin down behaviour that must not move. After editing a receiver row, the rebuilt item should keep the original second and third column texts in the same positions, the new code in the fourth and the device text in the fifth, with the Tag preserved. For a keyboard row, the dialog should receive the third-column text as its password. The programming path should produce a Password equal to that text parsed as a number, so "0042" gives 42.